The menu test class mixes menu-flow checks with an unrelated check of the colour fade transition and the UI offset tween. Menu tests should cover only menus and scene flow, so a failure points at the right area. The fade and tween behaviour still needs coverage, grouped with the other visual-effect and scenery tests that are being reorganised alongside it.

ColorFadeAndTweenOffsetRunTheirCourse in MenuTests loads SplashToWorldmap only as a backdrop. It does not touch menus at all. It builds a MeshRenderer with a ColorFadeTransition fading to white over one second. It asserts the material's first vector is between 0.45 and 0.55 at half time, between 0.95 and 1 after two more seconds, and that m_FadeCompleted fired exactly once. It then tweens a UIAnchor's relativeOffset from (0.5, 0) to (0, 1) with TweenOffset.Begin. It checks x is about 0.25 at half time, the exact target after 0.6 more seconds, and that the tween disables itself. Finally it checks that a zero-duration Begin snaps straight to (1, 1). None of this belongs with menu flow, the same way the scenery and wind checks don't belong in the camera and effects tests that are being trimmed along with it.

I'll take the whole test out of MenuTests and leave the other menu tests as they are. The assertions are worth keeping, so wherever the regrouped effects coverage ends up, I still need to check that it pins the same points. That means the fade's midpoint range and endpoint, the completion callback firing once and not repeatedly, the tween disabling itself at the end, and the zero-duration case applying immediately, because that one is easy to break.